In the store tabs (Tienda, Promos, and the others built on the shared store view model), a guest can browse but can't act on what they see. Tapping a product card doesn't open its detail. Submitting text in the search bar doesn't run a search. The promotional banner carousel stays hidden, and tapping a banner does nothing. The store should behave the way search results already do: a product opens its detail, a search lists the matching products from the whole store, the section's banners load and show, and a tapped banner goes where its navigation type says.

Today the shared store base view model leaves almost all of this to the subclasses, and they don't fill it in. `RefreshBanner` is an empty virtual. `LoadBannersAsync` only sets `BannerVisible` from whatever is already in `CarouselProducts`. Nothing in the base fills that collection, so the carousel stays hidden. There are no commands for a tapped product card or a tapped banner. The search bar control is about to bind its text to `SearchProduct` and its search command to `SearchProductCommand`, so the base has to supply that command for the binding to reach anything.

I'll make the base class own this behaviour rather than repeat it in each section's view model. `SearchResultsViewModel` already shows how a category loads its banners and how a search is started, and I'll follow it. `LoadBannersAsync` will ask `_productCatalogModel.LoadBannerProductsAsync` for the section's banners. It will use that result for `BannerVisible` and wrap the model's `CarouselProducts` in a new `ProductsCarouselUICollection`. `RefreshBanner` then just calls it. Because `RefreshBanner` is a void virtual, it becomes `async void`. An exception there won't be observed by any caller, so I need to keep that in mind rather than lean on it.

The commands are created in the constructor. `ProductTappedCommand` navigates to `ProductDetailView`, passing the card's `ProductBranchOfficeId` under `SelectedProductBranchOfficeId` as a nullable Guid. `BannerTappedCommand` reuses the existing `BannerTappedAsync` with the "Banner" source, which already dispatches on navigation type. `SearchProductCommand` navigates to `SearchResultsView` with the typed `SearchProduct`, `SearchType.AllProducts`, and navigation options that carry the same search type. Sending the type both ways matches what the results page probably reads, and that still needs a look.

There is one null risk. The catalog model's `CarouselProducts` has no initializer. If `LoadBannerProductsAsync` ever returns without setting it, wrapping it would hand a null to the UI collection constructor. So the model property should start as an empty collection. Wiring the search bar's text and command bindings in the control is the other part of the change. I don't handle an empty search string specially here; what the results page does with it is its own concern.

Tests should drive the app end to end. Picking the first category opens `SearchResultsView` with its products. Typing "JUGO" and pressing enter lists the juices, and a nonsense term shows the empty-list text. The Promos tab lists only discounted products and shows two banner slides, and picking the first slide lands on the Granos results. Picking a product opens its detail with price, discount, images and related products.